The combo-pick handler for DGV_DrawingDispRep crams its three conditional steps onto one line, so readers easily assume the edit cancel and e.Cancel always run. The handler should read plainly, with its behaviour when a combo is being edited left unchanged.

DGV_DrawingDispRep_ComboPicked handles both DataError and CellValidating. When the editing control is a ComboBox, it writes the combo's SelectedValue into the current cell, calls CancelEdit and sets e.Cancel. In VB a single-line If applies to every colon-separated statement after Then, so all three steps are already conditional. At a glance, though, the line looks as if only the first assignment is guarded and the cancel calls run for every DataError or validation. That is easy to misread when someone later edits or debugs this workaround for Mono's combo commit.

I will turn it into a block If ... End If with one statement per line, keeping the same order: assign, then CancelEdit, then e.Cancel. I am not restructuring the logic or splitting the two events into separate handlers, because the shared handler and its CancelEventArgs signature work for both. Behaviour should stay identical, so a check only needs to confirm that picking a scale or "aktiv" still stores the ValueMember and that non-combo cells validate normally.